The `create` and `move` wrappers pass bare numbers (0 and 5) as the type tags for their arguments to `APIEngine.RunMethod`. Nobody can tell what those numbers mean, and they break quietly if the tag values ever change. The calls should state each argument's type in a readable form.

Both `create(tag, oper)` and `move(tag, newPosition)` build an object array that alternates a type code with a value, then hand it to `APIEngine.RunMethod`. The type codes are bare literals: 0 in front of each string and 5 in front of the Int32 position. I'm inferring from the parameter types that 0 means string and 5 means int. Nothing in the wrapper says so, and the literals depend on whatever numbering the serializer uses internally.

I'll replace the literals with the named constants `PrimitiveDataTypeSerializer.STRING` and `PrimitiveDataTypeSerializer.INT`. I still need to confirm that those constants are 0 and 5, because otherwise this becomes a behaviour change rather than a readability fix. I'm not adding a helper that picks the code from the value's runtime type. That would hide the intended wire type, and the explicit pairs are easy to read. Other generated wrappers probably use the same literals and need a look. A test should check that `create` and `move` still produce the same type tags as before.